The maintenance problem form has a "new materials" toolbar item, tsbTMNewMaterials, whose click handler only logs entry and timing and then does nothing. That is dead code, and it adds noise to the method-timing logs. It should be cleaned out so that what remains in the form carries real behaviour.

Right now tsbTMNewMaterials_Click handles tsbTMNewMaterials.ItemClick. It calls MethodTimeLogger.Enter, starts a Stopwatch and runs an empty Try. The Catch logs a Fault and rethrows. The Finally logs the elapsed time under "Toolboxes.Maintenance Viewer.Maintenance Problem". Nothing in the Try can throw, so each click only writes a timing entry and has no effect the user can see. I am deleting the whole handler. I considered filling the Try with some materials behaviour, but nothing in the code says what that behaviour should be. I am taking out the same kind of empty handler elsewhere.

Because the handler uses Handles, removing it leaves the ItemClick event with no subscriber, and the button stays valid. The designer file probably still declares and places tsbTMNewMaterials, so I need to decide whether the button itself should stay on the bar. I also need to search for any other reference to the method name. A test should confirm that the form still builds and opens, and that pbHelp_Click still works.